When a tagger's battery is low, its firmware update menu should show only the low-battery message and no update controls, just as control points already do. Today the tagger menu can show the low-battery message and then still go on with the normal connection check, which can bring update buttons back. Low-charge taggers must not be offered a firmware update, because an update on a nearly flat device is risky. A tagger whose charge has not been reported yet must not be mistaken for a low-battery one.

In UpdateMenuTagger, LowBattary hides all containers and turns on messageLowBattery whenever currentTag.charge is 3 or lower. CheckConnection, though, only returns early when currentTag is null and otherwise calls base.CheckConnection. So when a connection result arrives for a low-charge tag, the base logic probably re-shows the normal update containers, and the Update button comes back. The control-point menu already behaves correctly, which is why the existing test only covers control points.

The plan is to have CheckConnection also bail out when LowBattary() returns true, so the low-battery state wins over whatever the connection result would show. Gating there, rather than adding more hiding after the base call, keeps the base flow untouched for healthy devices. There is one catch. Once LowBattary blocks the connection flow, a charge of 0 matters a lot. I expect 0 is the value before the tagger has reported its charge, so treating it as low would block updates for every freshly selected tag. LowBattary therefore has to require charge != 0 as well as charge <= 3. It still calls base.LowBattary() first, as it does now.

For the test, I am widening the existing control-point low-battery test instead of duplicating its setup. The radiobase JSON also gets "charge": 2 on the tagger with uid C1000002. After the control-point assertions, the test selects the headband with uid 0xA1000002 and clicks its tag. It waits until that tagger reports charge 2 and the tagger menu's messageLowBattery is active. It then runs a few extra engine frames, so a late connection result could flip the UI back, and asserts the message is still active and the menu contains no Button.